Click rules cannot name objects relative to the clicked object. A click action whose target is written as "src_…" (for example "src_ogon") should act on the clicked object's matching "_ogon" companion, the same way drag rules already resolve "src"-relative names. Today click actions run with no source, so such rules cannot reach the clicked object's companions.

In DaD, the click branch runs each action in beh.stateTo through setState with null as src. The summary on setState even says src is null for click actions, so anything that depends on the source, such as COPY or an object named relative to it, has nothing to work from. The drag path has its own problem. findGameObjectByName resolves the action object, but the else branch then overwrites the result with act.obj. The "dst_" lookup also throws when destation is null. I will pass the clicked object (obj) as src for click actions and update the summary. I will keep the resolved value in the drag path, rebinding only a literal "src". I will make the "dst_" lookup return null when there is no destination. Whether "src_…" names are resolved for click actions inside setState or somewhere else still needs a look.

The existing complex drag test is the place to pin this down. I will add a click rule on a thing "c" with a companion "c_ogon" and tap it after the two traces. The assertion should show three things. The drag tails still end at 7 and 8. The click sets c_ogon to 3. The click does not leak onto the drag rule's source tail.